The SQL Server context always connects to the single database named in the shared settings. It cannot be pointed at a particular database. So opening any other database on the server still lands on the configured one, which makes multi-database use on SQL Server impossible.

Right now AppDbContextSqlServer has only its implicit constructor. GetSqlServerConnectionString checks DbPath, but the catalog comes from DBSetupForm.DBSettings.DatabaseName, so DbPath is a gate and nothing more. The engine wrapper that hands out contexts needs `new AppDbContextSqlServer(DbPath)`, the same as for Npgsql and SQLite. I'll add a parameterless constructor, plus one that takes dbPath and assigns DbPath. I keep the parameterless one for callers that still use the default.

For a server engine DbPath means the database name, so InitialCatalog should be DbPath. Server, login and password stay in the settings. This keeps the catalog matched with the DbPath check right above it, so an empty DbPath still gives no connection string.

The base DbPath setter is protected, so assigning it from the subclass constructor works. The leading comment about where the catalog comes from now needs rewording.

A test should build a context with a given name and check that InitialCatalog equals that name.